The comments above the reflection-based helpers in the editor test code name the wrong Syncer methods: RestoreConnectionToServer, SimulateDisruption and SimulateDisruptionForType. The code actually looks up other names. Anyone renaming a Syncer method needs these comments to point to the real names so they know what will break at runtime.

RestoreConnection and the two Disrupt overloads call private methods on Syncer by string through typeof(Syncer).GetMethod. They look up "RestoreConnection", "DisruptConnection" and "DisruptConnectionAfterCommand". The comments warning about that fragility name RestoreConnectionToServer, SimulateDisruption and SimulateDisruptionForType, which are not the strings being looked up. That defeats the point of the warning: someone searching for the real method name won't find the comment. The fix is to make each comment name the exact string passed to GetMethod.

The logic doesn't change. Only the comments do. Their other claims, that DisruptConnection's return value is awaited as a Task and that DisruptConnectionAfterCommand takes the disruption and then the upload command type, still match what the calls pass. Nameof isn't available for private members from outside the class, so plain strings and accurate comments stay. The factory that builds Syncer has a similar naming fix for its reconnect flag. Comment-only edits need no new tests, but the existing disruption tests should still pass.